The automation event log view still builds its icon switch from the old event source enum members: CreateObject, UpdateObject and DeleteObject. The domain enumerations have moved to Requestor.Domain.Model.Enumerations. The view should follow the current event source values so create, edit and delete events keep their icons and never render as "fa undefined".

Today the compiled Log.cshtml view writes integers from EventSource.CreateObject, UpdateObject and DeleteObject into the script's case labels. Which type EventSource binds to is unclear from the imports. Stacked cases share an icon, and an unmatched value leaves icon undefined. So these integers must equal what the server now sends for each event source. Otherwise rows lose their fa-sitemap, fa-pencil or delete icon. The enums now live in Requestor.Domain.Model.Enumerations, and this event source type is AutomationEventSourceEnum, with members CreateNewTicket, Edit_Entity and Delet_Entity.

Rather than qualify every reference in full, as other views do, I'll add a using alias named EventSource. That leaves each call site's shape intact and only changes the member names. Delet_Entity has to be spelled exactly as the enum declares it. Other cases in the switch, and sibling views using the old namespace, still need a look. A test should render the log and check that each source value yields a defined icon class.